The POS main window has no way to hand over the register to another cashier, and no way to reprint the settlement for a past shift. It also does not keep track of which work shift is currently open, so a shift change has nothing to close. Cashiers need to change shifts from the main screen and reprint any shift's settlement. After a handover, the window should carry on under the new shift.

Today InitWorkShift runs a scalar query filtered by the logged-in user's regucode and ocode and stores the result in a local iCnt. It only uses that value to decide whether to call InitSaveWorkShift when nothing exists yet. The value is thrown away afterwards. The member comment I am adding describes it as the latest shift for that user and office, so the same scalar probably doubles as the current shift's key. I want to keep it in a field, m_iWorkKey, instead of a local. When it comes back as 0 I still insert the shift through InitSaveWorkShift, and then I re-run the same query so the field holds the newly created key rather than staying at 0. Running that same query again is simpler than having InitSaveWorkShift return the key, because it guarantees the key is read exactly the way a later startup would read it.

The cashier-change handler passes m_iWorkKey to the existing handover dialog. When that dialog returns true it calls InitWorkShift again, so the field moves to the new shift. If the user cancels, the key stays unchanged. The reprint handler simply opens the shift-selection dialog. I still need to check that both dialog classes have matching constructors, and that the XAML buttons are wired to these Click handlers.

A test should confirm three things. On a fresh user/office, the key is non-zero after startup. After a confirmed handover, the key changes. After a cancelled handover, it does not.